Menu and dialog sounds need a single shared way to play. Clicks and hover ticks should come from the game's SFX folder, route to the UI audio bus, and keep playing while the game is paused. A hover tick must never cut off a click that is still sounding. A missing sound file should be skipped quietly rather than raise an error. Callers also want the Label helper's alignment parameter to be named `alignment`.

The Ui class already holds `_uiHover` and `_uiPlayer` fields and a `_uiStreams` cache, and existing code nulls both players. What is missing is one entry point that UI code can call with a sound name and a volume in dB. I plan to resolve the name to res://Audio/Sfx/{name}.ogg. I check `ResourceLoader.Exists` first and return silently if the file is absent, then cache the loaded stream so later calls skip the load. I reach the tree through `Engine.GetMainLoop()` as a SceneTree because the class is static and has no node to hang a player on.

For voices, "ui_hover" gets its own player and everything else shares the other. That way a quick hover tick cannot stop a click partway through. Each player is created lazily, added under the root, set to the `AudioSetup.UI` bus, and given `ProcessMode.Always` so it keeps working under pause. Because the players are nulled elsewhere and could also be freed when scenes change, I recreate a player whenever its field is null or `IsInstanceValid` fails, rather than trusting a stale reference. Renaming Label's `align` parameter to `alignment` breaks any callers that pass it by name, so I still need to find and update those. A test should cover four things: a missing file is a no-op, a hover followed by a click uses two distinct players, playback continues while paused, and a freed player gets replaced.